The print-titles holder in the renderer stores its repeated row and column bounds in fields whose names say nothing about what they hold. Readers can't tell row bounds from column bounds. Rename them so each field plainly says which title bound it stores, with no change in behavior.

TPrintTitles keeps four ints with unclear names: InvalidPointer, GetEventPrompt, First32Mask and HintedFields. The constructor and the code that fills it from the print-titles area show what they hold. The first two hold the first and last repeated row (Mutate(0)+1 and ConvertToBson(0)+1). The last two hold the first and last repeated column (FormatLines(0)+1 and ArrayMarshaler(0)+1). ForAccessToken and RemoveConsole clamp and count rows from the first pair. IsSpecial and MultipleWhere do the same for columns from the second pair. The names hide all of this, and they even read like unrelated concepts.

I'll rename them FirstRow, LastRow, FirstCol and LastCol and leave the helper methods alone to keep this change narrow. The class is internal, so every reference has to be updated in the same change. That covers the area-to-titles setup here, the painting code that sizes the title rows and columns and builds the topLeft, top and left ranges, the column-mapping loop and its comment, and the two Tokenise callers. A compile check plus the existing print-with-titles rendering tests should confirm nothing moved.